Searching accounts by keyword does not work properly. The paged query builds a malformed filter, and the full account list fetched next to it ignores the keyword entirely. Both should filter by full name or user name, so results and totals stay consistent.

When a keyword is given, the paging code appends " FullName like @Keyword | UserName like @Keyword | " to `condition`. Here the pipe probably acts as an OR separator in the condition format this query helper expects. The trailing separator leaves a dangling operator. Because `condition` is appended to with +=, the two alternatives are also not grouped, so they could combine wrongly with whatever comes before. I am wrapping the pair in parentheses and dropping the trailing pipe, and keeping the same `@Keyword` parameter with `%` wildcards.

In the other method, `dc.VIewaccountobject.GetListObject(Schema)` loads every account regardless of `keyword`, while `GetPage` does filter. The list is probably used for a total count, so the two disagree. I am passing a condition and parameters to the overload that takes them. That overload apparently takes a plain SQL fragment ("WHERE … OR …") rather than the pipe form, which needs checking against its signature. With an empty keyword, both methods should pass no condition. A test should pin down that a keyword matching only the user name, or only the full name, gives the same matches in the list and the page.